The V3_7 DeviceCommunicationSetting converter still builds its result as the MessageScanBrowser3_7Library message type. The converters for the other browser versions are being moved onto the MessageScanBrowser3_6Library message type, so V3_7 now stands apart. The V3_7 ToMessage should return the 3_6 message type like the rest. The SslProtocolType of the send and receive settings must still be carried over from the SDK input, and a missing SendSetting or ReceiveSetting must still be skipped. This keeps every browser version handing the same message type to its callers.

Today ToMessage in the V3_7 converter declares, creates and returns a MessageScanBrowser3_7Library DeviceCommunicationSetting. It fills that object with CopyValue through a name table in which both columns use the same type name. After the copy it assigns SslProtocolType directly from input.SendSetting and input.ReceiveSetting, each only when that input section is non-null. The comments note that this dereferences ret.SendSetting and ret.ReceiveSetting, so the copy must already have created them.

The other converters (V1_0, V1_1, V4_1, V4_6, V4_8) are moving to the 3_6 message type, so V3_7 should follow. I change the return type, the local declaration and the constructor to the MessageScanBrowser3_6Library type. The plain SslProtocolType assignment will probably not compile against 3_6, because the SDK's SslProtocolType and the 3_6 library's SslProtocolType look like separate enums. I add an explicit cast to MessageScanBrowser3_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType, which is the same form the sibling converters use. I could try to route SslProtocolType through the CopyValue table instead, but these converters deliberately assign it after the copy, so I keep that shape. The null checks and the name table stay as they are.

The cast converts by underlying numeric value, not by member name. If the two enums ever number their members differently, or the SDK side has a value the 3_6 enum lacks, the cast gives a wrong or undefined value without raising any error. That needs a look at both enum definitions. The existing assumption also stays in place: when input.SendSetting is non-null, ret.SendSetting must be non-null after CopyTo. Callers of the V3_7 ToMessage that expect the 3_7 type need updating, and I still need to check them.

A test should confirm that ToMessage returns the 3_6 type. It should check that each SslProtocolType value on the send and receive sides comes out as the matching 3_6 member. It should also check that a null SendSetting or ReceiveSetting on the input causes no exception and skips that assignment.